On the banquet room album page, the time dropdowns show midnight and noon with the wrong labels. The entry that should read "12PM" (noon) reads "12AM", and the one that should read "12AM" (midnight) reads "12PM". This happens in both time lists. Guests picking a banquet time can choose the wrong half of the day, so each label should match its real time.

The page class roomalbumbanquet1_aspx, built on RoomAlbumBanquet, builds its time dropdown entries as ListItem objects. Each is created in its own builder method with only Text set. At two points in the sequence, the entry that falls where noon belongs has Text "12AM". Further on, where midnight belongs, the entry has Text "12PM". The same pattern appears twice, probably once for a start-time list and once for an end-time list. The cause is a simple mislabel: the AM/PM suffixes on the two twelve o'clock entries are swapped.

The fix is to swap the text in all four builders. No Value is set in these builders, so the posted value is probably the text itself. The backing code that parses the selection into a time needs a look, in case it worked around the swap by special-casing "12AM" or "12PM". I also keep the order of the items as it is. A test should check that in each list the item after 11AM reads "12PM", that the midnight slot reads "12AM", and that selecting them gives noon and midnight.